The launcher shows a meaningless placeholder text, "asdasdasdsa", as its message when it starts. It also throws when it checks a drive that has no Data\Settings\OEMSettings.bin file. Drives without that file should simply count as not a match, and the stray text should go.

The constructor fills in the app names and visibility flags, and it also sets Message to "asdasdasdsa". That is leftover test text, and users see it until something overwrites it. I am dropping the assignment and leaving the visibility setup as it is, so the message area starts without that junk.

Further down, the method that decides whether a drive is the right one reads the AppCode setting. It then opens drive + "\Data\Settings\OEMSettings.bin" with File.OpenText without checking that the file exists. Any drive without that file, such as an unrelated USB stick, throws FileNotFoundException, or DirectoryNotFoundException when the Data\Settings folder is missing too, from inside the check. I am putting a File.Exists guard around the using block, so a missing file leaves isCorrectOne at false.

I prefer this to a broad try/catch because a real read error on a file that does exist should still surface. The file can still disappear between the existence check and the open, but that narrow window is acceptable here.

A test should pin down that a drive folder with no settings file returns false and does not throw.